When a Stegomark watermark is loaded and then saved again, the embedding strength stored in the file is lost and falls back to whatever default the item carries. The strength a watermark was read with should come back unchanged on save, even though the editor does not expose it.

StegomarkWatermarkModel copies only Text and StegomarkPassword from a WatermarkItem when it is built, and writes back only those two in ToWatermarkItem. Any strength value on the item is dropped. A save therefore writes whatever the item happens to hold instead of the value the file was read with. I am adding a property on the model to carry the strength through. It is filled from item.StegomarkEmbeddedStrength on load and written back in ToWatermarkItem. It defaults to 50 for watermarks created fresh from a name. That default should probably match the item's own default, which I still need to check.

I am not adding any UI for it, because the model is not the place where strength is edited. The comment says this so nobody mistakes it for an editable setting. The item-side property, its serialization and any reader of older files need a look to confirm they exist and accept a missing value. A test should load an item with a non-default strength, convert it back, and assert that the strength is unchanged. It should also check that a model built from a name gives 50.